When grouping, source rows whose group column is NULL do not match their own group. They lose their group key and count, and with this join type they probably vanish from the output. NULL should count as a group value like any other, so every source row keeps its key and its group's row count.

The grouping output joins the source rows back to the grouped table. The join condition is an AND of SqlOperands.Equals over every group column. In SQLite, NULL = NULL is not true. So a row with NULL in any group column never finds its group. The grouped side still holds that NULL group, but the source rows that formed it get no key and no count. The join uses SqlConstants.Join, which is probably an inner join, so those rows are probably dropped altogether.

I will compare each column with SQLite's IS operator, built as a SqlOperand with Operators.IsNull between the two columns. IS matches NULL to NULL and otherwise behaves like =. Coalescing both sides to a sentinel would merge real values with NULLs. Spelling out "= OR both IS NULL" gets verbose across many columns. I will update the comment next to the join as well.

A test should group rows where the city is NULL for some and "Oslo" for others, and check three things:
- every NULL row shares one key with the right count
- the "Oslo" rows still get their key and count
- a case with several group columns, only some of them NULL, also matches.